The paid piggy bank purchase test currently builds its own "Basic" piggy bank and injects it into the shared manager before buying. Because of that, it never checks that the piggy bank the game actually loads from its configuration breaks when the package is bought. The test should run against the configured piggy bank instead, so that a missing or misnamed config entry makes it fail. That keeps the test honest about real shipping behaviour.

At present APaidPiggyBankPackageBreaksThePiggyBank creates a PiggyBank named "Basic" with an empty Conditions list. It adds it to PiggyBankManager.Instance.PiggyBanks and removes it again in a finally block. The body sets the piggy bank resource to 12300 and buys "piggybank_299". It then asserts 112300 credits, an emptied piggy bank resource, a PiggyBankCollected_Basic count of 1, the credits recorded on the purchase event, a LargestPurchase of 299, and that the celebration dialog is shown. Because the test supplies its own piggy bank, these assertions pass even if the loaded configuration has no "Basic" bank or gives it conditions that would block it.

I want the test to rely on whatever the manager already holds, so I drop the injection and the try/finally and leave the assertions as they are. The "PiggyBankCollected_Basic" assertion then pins down that the configured bank is named "Basic". I probably need to confirm that the config loaded in the test setup really has a "Basic" bank whose conditions pass for a fresh user from Begin(). If it doesn't, the test will fail, and that is exactly the signal I want.

Removing the manual add also removes the risk of a duplicate "Basic" entry alongside the configured one, and the cleanup a shared singleton needed. System.Collections.Generic is no longer used once the List construction goes, so I remove that using. I rename the test to say it exercises the configs' piggy bank.